The contact form for a supply does not complete its job. A customer picks a request type, writes an observation and can opt into electronic notification, but the request does not reliably reach the case store, and the confirmation screen does not show a case number the store actually holds. The send button also needs to stay disabled until a type is chosen and the observation has real text. Customers need a filed case and a protocol number they can trust.

The form is reached by opening the contact option "contactToEvvanixLinearLayout" and selecting a supply through "supply_item_button_select". From there the user works with "reasonTypeSpinner", "observationEditText", the "activityContactFormNotifCheck" checkbox and "nextButton". The wanted behaviour is that submitting creates exactly one case in the store. That case must carry the supply number, the observation text as Notas and the notification choice. The app should then move to ContactFormSummaryActivity, where "titleBodyResponseTextView" shows that case's NumeroProtocolo. I still need to check how the form builds and sends its request today, and where the summary gets its protocol number from. If the summary shows a locally generated or placeholder number instead of the one the store assigns, that is the defect to fix.

The enabling rule for nextButton needs an explicit condition: a type must be selected and the trimmed observation must be non-empty. An observation of only spaces has to disable the button again, even after a type is picked. The check has to run when the text changes and also when the spinner selection changes. Otherwise picking a type after typing would leave the button stale.

For tests, I'm adding a shared helper that opens the form for the first supply. With it I write two facts. The first submits a complaint and asserts the single filed case field by field, with NotificacionElectronica stored as the string "true". It also asserts the summary activity and that the protocol text contains the stored case number. The second walks the enable and disable transitions and asserts that no case is filed.